In the update tool, the folder-rename retry loop and the block that writes the version into set.config use cryptic local names (`ofst`, `xce`, `edto`). That makes the retry and config-rewrite logic hard to follow and easy to misread during maintenance. The wanted outcome is clearer, self-describing names with no change in behaviour.

The rename step retries in a loop with a counter named `ofst`. On each exception it increments the counter and, while it stays below 4, sleeps 500 ms and tries again. The name suggests an offset, but the variable really counts attempts, so I'm renaming it `tries`. The config step loads set.config into `xce` and looks for the `set` element whose `key` is "version", keeping it in `edto`. If that element is missing, it creates one with the current `Version` and adds it first; otherwise it overwrites the `value` attribute, then saves. Those names tell the reader nothing, so they become `setConfig` and `versionSet`.

This is purely a rename of locals. The retry limit, the sleep interval, the lookup predicate, the `AddFirst` placement and the save path all stay exactly as they are. Restructuring the code, say into a helper or LINQ `SingleOrDefault`, would change semantics or scope, so I'm not doing that here. All three names are method-local, so nothing outside needs updating. A test should still confirm two things: a missing version entry gets inserted first, and an existing one is updated in place.